The built menu scene cannot exercise the level grid's scrolling. The menu's scroll holder is never assigned, the grid content does not sit inside the menu's rect, and that rect has no size. Scrolling to a chapter, showing only the chapters near the view, tinting the background and jumping back to the current level therefore cannot be tested. The scene should support all of these, like the real menu.

Today BuildMenu creates the MenuController and gives it an empty "MenuRect" of default size. It puts the LevelButtonManager on its own child object, with a separate "Content" rect under it used as the manager's _transform. Nothing sets menuHolderTransform, so code that moves or reads the holder has nothing to work with. The rect also has no size, so any view-bounds math runs against zero. I want the content the player scrolls to be one object. The manager goes on a "Content" RectTransform parented under MenuRect and uses its own RectTransform as _transform. That same transform becomes menuHolderTransform. I give MenuRect a sizeDelta of 345 by 600 so visibility checks have a real viewport. I also pass false when making the menu, probably so it starts inactive and its startup code runs only after these fields are filled in.

Other builders read menu.levelButtonManager's _transform, such as the title's scrollView, and now get the holder itself. That still needs a look. A test should set the holder's y to a given chapter offset and check that only the nearby chapters stay active and the background colour matches. It should also check that ToCurrent brings the holder back to the current chapter, and that dragging with the mouse moves it.